Locating the settings file and the configs folder beside the executable only works when paths use backslashes. On platforms where the separator is "/", the directory is not stripped correctly, so comparer.ini and configs end up in the wrong place. It should work with any separator.

Right now this file finds the executable's directory by taking Application.ExecutablePath and cutting everything after the last "\\". That happens once to build comparer.ini and again to build the configs path. On a system whose separator is "/", LastIndexOf finds nothing and returns -1. Remove(0) then empties the string, so inifile turns into a bare "comparer.ini" and tmppath into "configs". Both then depend on the working directory, not on where the executable lives.

I'll search for Path.DirectorySeparatorChar, which keeps the trailing separator the way the code does now. Path.GetDirectoryName would drop that separator and mean reworking the string appends. The same pattern appears in the CSS lookup, the command-line tool, and the plugin and %APP_PATH% helpers, so those need the same fix. The hardcoded "plugins\\" and "langs\\" suffixes probably still need a look. Paths that use the alternate separator are also worth checking. A test should confirm that the ini path resolves next to the executable.